An agent's memory makes newly added infos part of Items at once, while messages sent to it wait for its next Update. Infos that sensors or other code add in the middle of a frame can therefore appear while something else is still working through Items. We want added infos to join Items only at the agent's next Update, like messages. Removing or clearing must still work for infos that have not joined yet.

Today AIMemory.Add puts the info straight into items, so Items changes the moment any sensor or other agent records something. Messages are already queued and handed to the handler only in Update, which gives them a fixed point in the frame. Infos have no such point. I think that probably lets code that walks Items, such as the brain or a sensor, see a list that changes under it, or see some infos earlier than others in the same frame. The simplest fix that matches the message queue is a second list of pending infos. Add appends to it, and Update moves the whole list into items before it dispatches messages. I am not locking Items or handing out copies, because the pending list gives every reader one known moment when new infos arrive.

The edge cases are about the pending list. Remove has to take an info out of both lists, so an info removed before the next Update never reaches Items. The overload that takes many infos should call the single Remove so it does the same. The clearing method must empty the pending list as well, or stale infos would join Items after a reset. A test should check three things: an added info is not in Items until Update runs, an info added and then removed before Update never appears, and a clear before Update leaves Items empty. The combat tests should still pass too, since the soldier's search and grenade throws probably depend on these infos.